The comment above the supplier item paging query (the branch taken for the ISSYYTPROV3, ISSYYTV3 and ISSZMV10 systems) is wrapped unevenly, with its first line running much longer than the rest. Rewrap it to match the other comments without changing its wording or any code.

The comment explains two things. Rows are numbered by item_no and branch_no so the page window stays stable between calls, and the query joins each supplier item to its branch stock rows. It sits over the `columns` assignment, whose SQL starts with ROW_NUMBER() OVER(ORDER BY i.item_no, im.branch_no). The text is correct, but the first line carries far more than the second, so it overruns the width the surrounding comments keep to. I am fixing the same kind of overflow in comments in other business classes, such as the approval note for t_im_check_master and the pay_status explanation. This one should follow the same rule.

I only move the line break so both lines come out about the same length. Every word stays as it is, and the SQL string, the system check and the rest of the method are untouched. Nothing behavioural changes, so no new test is needed. It is enough that the project still builds and the generated query text is byte-for-byte identical.